In the page-duration example (Ex_Dur_Pn), the variables that describe the rotating dial have misleading names. The dial's centre coordinates and its circle radius are named as if they were unrelated values. Anyone reading or adapting the sample gets confused. The names should say what each value is, and the drawing output must stay exactly the same.

Ex_Dur_Pn draws a dial on each page. It translates the coordinate system to a point, rotates by the current angle, draws a circle around the origin, and strokes a hand from (0,0) out to the circle's edge. The translation offsets are named PE_R and PE_X, both Common.I2L(2.5). It is unclear what those names stand for, and they do not read as x/y coordinates of the dial centre. The value passed to PXC_Circle as the radius, which is also the hand's end point on PXC_LineTo, is called bottomBound. That suggests a page margin rather than a radius. The existing comment even has to explain that the hand runs to "(bottomBound,0)".

I'm renaming these to dialX, dialY and radius. I'm also updating the comment so it refers to radius. This is a pure rename: the values, the call order and the angle handling stay as they are. All uses of these names are inside this method, and no other code file changes with it, so nothing else needs touching. No behaviour changes, so the check is that the generated PDF is identical before and after.